The weighted random choice of a type in Level's spawning code is hard to follow. The list is called `at` and the loop variable `t2`, right next to `t`, which holds the result. I'd like clearer names that match the nearby comment, with the choice itself working exactly as before.

Right now the else branch builds an ArrayList. Each allowedType's type goes in once per unit of its prob. Then a Random.Range(0, Count) index picks from that list, and the result is cast back into t. The comment above already calls the list a "pool" and its items "pool entries", but the code calls them `at` and `t2`. `at` reads like an English word, and `t2` is easy to confuse with `t`, which is used first as the index and then as the chosen type. I'll rename the list to pool and the loop variable to entry so the code matches the comment. I'll leave t alone because the code outside this branch probably uses it.

I considered rewriting the selection as a cumulative-weight walk without the list. I'm not doing that, because this is meant to be a readability change only. The renamed names are locals, so nothing else needs to change. Any test should confirm the distribution is unchanged. For example, level 1's weights of 4 and 1 should still give type 2 one time in five.